Capturing what scripted test commands print currently has to be hand-rolled: MenuTests keeps its own private helper, and a LevelTests case repeats the same Console redirection inline. Every test built on the shared Play base should get the same, consistent way to collect printed output.

Today MenuTests has a private static Output helper. It swaps Console.Out for a StringWriter, calls Run on the lines, restores the old writer in a finally block, and returns the captured text. The volume test in LevelTests does the same thing by hand, wrapping both Start and Run in the redirect. Because the helper is private, other test classes can't reach it, so the code ends up copied. The fix is to move Output into the Play base class as a protected static next to Run, and delete the MenuTests copy. MenuTests derives from Play, so its existing calls should still resolve to the base method.

In LevelTests, I call Start outside the capture and pass only "wait 0.5" and "click button1" to Output. That means anything Start prints is no longer checked for "volume Music 0" or "volume SFX 0". I need to confirm the startup path isn't where those volume lines would appear. The finally block still restores Console.Out when a line throws.